The shortage delivery screen in the settlement-wise details no longer builds against the current project layout. It still imports the FenraTo.Web and FenraTo.Reporting namespaces and reads company details through FenraTo.Web.CurrentCompany. The name of the shortage report-name completion event arguments no longer resolves to a single type. The screen should compile again and keep its behaviour: it fetches the shortage report file name, fills in the company name, financial year and address parameters, and shows the report. This matters because the screen cannot be built or run until it does.

Today the screen pulls in FenraTo.Reporting and FenraTo.Web alongside the QueryDataProxy and ReportDataProxy namespaces. _ReportProxy_GetShortageReportNameCompleted takes an unqualified GetShortageReportNameCompletedEventArgs. The handler fills txtCompanyname, txtFinYear, Address1 and Address2 from FenraTo.Web.CurrentCompany. Other screens are dropping stale imports in the same way and are pointing their report event args at ReportDataProxy explicitly. So the probable cause is this: those two namespaces no longer hold what this file expects, and with several proxy namespaces imported, the bare event-args name is either missing or ambiguous.

I plan to drop the two stale using directives. I will qualify the handler's parameter as ReportDataProxy.GetShortageReportNameCompletedEventArgs, which from inside the FenraTo namespace resolves to FenraTo.ReportDataProxy. That matches the type the _ReportProxy event actually raises. I prefer this to adding an alias or reordering imports, because it pins exactly one type at the one place it matters, and the other screens use the same form. For company data, I will use plain CurrentCompany, as the notional profit/loss screen already does. It probably resolves through the enclosing FenraTo namespace, but I still need to check that there is exactly one CurrentCompany in scope and that it has Companyname, FinancialYear, address1 and address2.

Nothing else in the handler should change. The handler still detaches itself first, and the filters are still cleared on a copy. The Trim calls on address1 and address2 still need non-null values. A test should confirm that the file compiles, and that the handler is still attached to and detached from GetShortageReportNameCompleted. It should also check that the four company parameters and FileName get the same values as before. Other files that referenced FenraTo.Web or FenraTo.Reporting probably need the same cleanup.